The code is littered with casts that add nothing, such as casting an order's target to CBicho when it is probably already typed that way, or casting results that already have the target type. They hide which conversions really matter and make the climbing and window handling in CAUTreparCable harder to read. I want these redundant casts gone across the codebase, including this class. Building, cable climbing and window interactions must keep working exactly as they do now.

In CAUTreparCable, four places copy pOrdenUsuario.u.pBicho into m_pPoste or m_pVentana through an explicit (CBicho) cast. Two are the pole paths: heading for a pole, and getting off the cable at one. Two are the window paths, which read TInfoVentana and check whether the window is locked. The same kind of cast shows up elsewhere, around savPtr and savType results in the Serialise methods. I believe pBicho is already declared as CBicho, so the cast is a no-op. Before I drop it I still need to check its declared type in the order union. If it is declared as a base type, dropping the cast would stop the build, and I would keep that one.

I am simply removing the casts rather than swapping them for "as" or pattern checks. A cast to the same type never fails and never changes a null, so nothing should change at runtime. The casts that do real work stay: (TInfoPoste) and (TInfoVentana) on GetInfoEspecial(), and the enum-to-integer casts in the savType calls. The other affected files need the same review, especially wherever savPtr is assumed to return the type of its argument. There is nothing new to test. A clean build is the main check, and the existing tests for pole climbing, getting off at a pole and the window actions should still pass, including the case where the order carries no target.